Every call to VariantService.ResolveAsync or Resolve has to pass a variant id, even when the caller has none and just wants the stock-carrying line of a product, which for a product without variants is its default line. Callers should be able to leave the id out in that common case and get the same result.

Today ResolveAsync and Resolve both take a required nullable int? variantId. An explicit id wins when given, and it must exist and belong to the product. Otherwise the method falls back to the line that carries the stock. Many callers have no variant in hand, for example plain products whose stock sits on the default line. Those callers end up writing an explicit null, which is noise and hides the fact that they mean "whatever line carries the stock". Giving variantId a default of null keeps the signature shape and the existing behaviour unchanged, and lets those calls drop the argument. I prefer this to adding a separate overload, which would be one more pair to keep in step with the other.

The comment already warns that the sync and async versions must stay together, so both get the same default. Existing positional calls still compile. Tests should pin down that calling without an id gives the same variant as passing null, in both the sync and async forms. That includes a plain product resolving to its default line and an explicit id from another product still being rejected.